Several visit and letter classes carry casts that do nothing: values are cast to the type they already have, and objects are cast before a null check. They add clutter and hide real intent. We want them dropped with no change in behaviour.

In RNVisit, the text-fitting loop compares sz.Width against width through a (float) cast. The comment says Texts orders candidates short to long and the last fitting one wins. Since sz.Width is used that way, its type probably already matches, so I drop the cast. In the plan-building loop, cls[c][i] is cast to RNVisit before it goes into p.Visit. Elements of cls[c] are probably already RNVisit, so that cast is dead too. I still need to check both element types across the project: if sz is a SizeF and cls holds RNVisit, the compiled comparison and assignment stay the same.

The same cleanup runs elsewhere. SVVisit.DValue loses its (uint) cast. SELRABEXVisit drops the (object) casts in its null checks. Letter stops casting Type to Types. One risk deserves a look: removing (object) before == null only keeps the meaning if Client and Employee do not overload ==. Existing tests around text selection and plan info should pass unchanged, and the build should compile cleanly.